Paths in the particle editor's engine wrapper are built by gluing on backslashes, so they break anywhere the separator is not a backslash. The scene builder also needs its own wrapper around the same engine class. That wrapper must point the exchange files at its own folder, so the scene engine and the particle preview don't read each other's commands.

Right now `Agk.MediaFolder` and `Agk.AppData` are built by concatenating the assembly folder or LocalApplicationData with literal backslash strings such as `\media\` and `\AGKApps\pax\media\`. I'll build them with `Path.Combine` and add `Path.DirectorySeparatorChar` at the end. Callers append file names straight onto these fields, so the trailing separator has to stay. The same hardcoded backslashes show up in the editor's save and load code and in the scene builder's path splitting, and those call sites change together with this.

The scene builder needs a subclass of `Agk` that calls `StartAgk` and then points the exchange files at its own folder. For that, `_commToAgk` and `_commToApp` go from private to protected. Exposing them publicly is the other option, but that would let any code rewrite the exchange paths. Whether `StartAgk` resets these fields in a way the subclass depends on still needs a look. A test should pin down that both folders end in the platform separator and contain the expected segments.